Showing or hiding an activity bar control from a background thread sometimes does nothing. If the parent form already has a window handle but the control itself does not yet have one, the request is silently dropped. Visibility changes should take effect in that case too, still applied on the UI thread.

Right now SetControlVisibleThreadSafe returns early unless both parent and control report IsHandleCreated. That is too strict. A control can exist without its own handle while its parent is fully live, for example when it starts out hidden. In that state, a call to make it visible is thrown away, so it may never appear. Only the parent's handle is actually needed, because the call is marshalled through parent.Invoke. So I am narrowing the guard to parent.IsHandleCreated alone.

Dropping the control check brings back the problem the comment warns about. When the control has no handle, control.InvokeRequired is false on every thread, so on its own it would let the assignment run on the worker thread. Checking parent.InvokeRequired as well, which is meaningful now that the parent's handle is guaranteed, catches that case and routes the call through parent.Invoke. On the UI thread both checks are false, so execution probably falls through to the direct assignment. The existing caveat stays: this only works if parent and control share a creating thread. I will update both comments to match the new behaviour.

A test should cover three cases:
- From a worker thread, with the parent's handle created and the control's not, visibility is set and the setter runs on the UI thread.
- A parent without a handle is still a no-op.
- A call from the UI thread applies directly.